The whitespace-removal checkbox in the HTML parser settings dialog is still called by the generic designer name checkBox1. That name says nothing about what the box controls, in the form code or in the dialog-driving tests. Give it a descriptive name, and keep the setup tests working against the renamed control.

The options form exposes its one checkbox through the RemoveWhitespace property, which reads and writes checkBox1.Checked. The designer code sets the control's Name to "checkBox1". The setup test relies on that runtime name: it calls DialogAnswer.Start with "btnCancel" or "btnOk" plus "checkBox1" and false. It then checks that cancelling keeps "Line one line two" and that confirming yields "Line one\n   line two". Because the helper probably finds controls by their Name string, renaming the field alone is not enough. The Name assignment has to change too, and so does the string the test passes.

I'm choosing chkRemoveWhitespace, which follows the existing btnOk/btnCancel prefix style. It has to change in the field declaration, the creation call, the layout block and comment, Controls.Add, the property accessors and the two test calls. The control's text, size, location and tab index stay as they are. The test should go on pinning down both outcomes: cancel leaves the setting unchanged, and OK with the box cleared preserves the whitespace.